Loading a track's sound fails to find the audio because the tracking model asks revision control for, and reads the stream of, the wrong content subtype. Sound frames for the present track should be requested and read under the content subtype that actually holds the audio, so playback and frame setup work.

Right now the tracking model's frame-setting path calls RevisionControl.RequestContentAsync for presentTrack.Body with ContentSubtype.TrackVoice. It then opens presentTrack.Body.GetStream with that same subtype and copies the result to SoundFilePath. The content this code needs is the sound data, and the subtype it should key on is ContentSubtype.Sound. My guess is that TrackVoice is being retired or split out elsewhere in the project, so I'll switch both call sites together. The request and the read have to agree: if only one is changed, the fetch brings down one subtype and the stream read looks for another.

The cancel and exception handling via ProcessAsyncExceptionInfo stay as they are. Other callers that still pass TrackVoice for sound data need a look, and so does whatever writes or registers the body content, so that the data really lives under Sound. A test should check that RequestContentAsync is called with ContentSubtype.Sound and that the bytes written to SoundFilePath come from the Sound stream.